The file dialog's sample components (opening one text file, several text files or an image, and saving text or an image) are not part of any scene in the build list. Nobody can try them from the running game, and the end-to-end tests cannot drive them. I want a scene for these samples that can be loaded by name. It should have one clickable button per sample, each with a visible output beside it showing what was opened or saved. That way the dialog's behaviour, including a cancelled dialog, can be checked the same way as the other screens.

Today the scene registration calls SceneManager.AddToBuildList for the game's screens. Each screen is named through the SceneName enum and built by a static method that lays out a Canvas with Buttons and Nodes. The CanvasSample* components exist, but nothing places them. The startup code is also being changed so it can load a scene by name given as the first argument, instead of always loading index 0. So the scene only needs to be in the build list under a name that the test host passes. I register it with the literal string "FileDialogSamples" and do not add an enum member. It is a sample scene, not part of the game's flow, and the game probably never navigates to it.

The builder makes one canvas with five buttons. Their names are the ones the test clicks: OpenFileText, OpenFileTextMultiple, OpenFileImage, SaveFileText, SaveFileImage. Each button gets its sample component. Each sample's output field gets a child named "Output", so paths like OpenFileText/Output can be read from the show dump. The image opener needs a RawImage rather than a Text. The startup code's dump is being taught to print a RawImage's texture size, but only when it has a texture. The four text outputs share a small local function, so the Node-plus-Text pattern is written once.

The test should pin down several things. Opening a.txt shows "alpha", and opening a.txt and b.txt together shows "alphabeta". The image output reports 3x2. The saved text file and the 100-pixel-wide PNG are written. The second click on OpenFileText and on SaveFileImage has no file chosen, so it acts as a cancel and must leave no extra files and must not overwrite the first text output.